When more than one subscriber is attached to the ResolveProcessing event, raising it during conflict resolution fails instead of notifying anyone. Every subscriber should get the progress notification asynchronously, as a single subscriber does today, so several listeners can follow processing at the same time.

Right now the code calls BeginInvoke directly on the ResolveProcessing event delegate. Asynchronous BeginInvoke only works on a delegate with a single target. With two or more handlers attached, the call throws instead of starting anything, so no handler is notified. The completion callback already reads AsyncDelegate from the AsyncResult and casts it to EventHandler<ProcessingEventArgs>, probably to call EndInvoke on that one handler. That makes it a natural per-handler callback.

So I loop over GetInvocationList and call BeginInvoke on each handler separately, keeping the same callback. I could invoke synchronously instead, but that would change the asynchronous behaviour the comment describes, so I keep it async. The shared processArgs object is still passed to every call, so the caveat in the comment about FinishedCount still holds. I should check that a null test on ResolveProcessing guards this spot, because GetInvocationList would fail on null. A test should attach two handlers and assert that both are called, and that a single handler still works.